RadioHandler is split across several partial files, and some members are defined more than once with different behaviour. There are two PTT setters, two disposal paths, two VFO swap methods and more than one XIT offset setter. As a result the class does not build cleanly, and it is unclear which version runs. XIT also sends a boolean and an `offset` key, while the handbook expects 1/0 and `offset_hz`, as RIT and PTT already use. I want one definition of each operation, with handbook-conformant parameters. Disposing a handler must disconnect it and release anything waiting on the state gate. The VFO swap entry point must be `VfoSwapAsync`.

Right now RadioHandler has competing members spread across its partial files. This file has a public `SetPttAsync`, and another file has its own `SetPttAsync` that goes through `_fallbackExecutor`. `DisposeAsync` and `DisconnectAsync` each exist in two places. `SwapVfoAsync` here and `SwapVfosAsync` elsewhere both swap VFOs. This file also defines a `SetXitOffsetAsync`, even though a `SetXitOffsetAsync(offsetHz.Value, ...)` call sits just above it, so a resolvable definition probably has to live in one other place. The duplicates are the core problem. I want one owner per operation, not a choice of whichever copy the compiler happens to pick.

For PTT, I'll turn this file's implementation into a private `SendPttCommandAsync`. It keeps the logging and session-audio handling and the serialized `ExecuteCommandAsync` path. I'll drop the fallback-executor copy. `StopTransmitAsync` still calls `SetPttAsync(false, ...)`, so one public `SetPttAsync` has to remain somewhere. It probably delegates to the new private method, and I need to check that it exists exactly once. I'll carry over the note that the handbook wants PTT as 1 or 0, and send `transmit ? 1 : 0`. XIT gets the same treatment: `enabled ? 1 : 0` and the key `offset_hz`, which matches what the RIT path now sends. The state update becomes `state.Xit.Enabled`, so the state type probably needs XIT as an object carrying Enabled (and likely an offset). That change has to land together with this one.

For disposal, this file's `DisposeAsync` stops the heartbeat and recovery but never disconnects. The other copy only disconnects. I'll merge them by calling `DisconnectAsync` first, then stopping the heartbeat and recovery. The separate `DisconnectAsync` also released the state gate and cleared the level-reading flag. Its gate release moves into the remaining disconnect routine after `ResetConnectionState`, so waiters don't hang on a dead connection. I still need to check that dropping the level-reading reset is covered by the state reset. I also need to check whether disconnecting twice, for example an explicit disconnect followed by dispose, is harmless.

The swap becomes `VfoSwapAsync` with a default token. The other swap routine and `SendRawAsync` are removed, so interface declarations and callers probably need updating. Tests should pin four things. `set_xit` and `set_ptt` send integer `enabled`, and `set_xit` sends `offset_hz`. `StopTransmitAsync` still reaches PTT off. Disposal disconnects the adapter and releases anyone blocked on the state gate. `VfoSwapAsync` is callable without a token.